Cards anchored at the top corners, TopLeft and TopRight, sit at a different vertical offset from the top edge than their horizontal margin from the side. They should be inset by the same margin on both axes, so the placement looks consistent at every corner.

In the placement code, the TopLeft and TopRight cases set x from margin but y from floorM. The test encodes this today: the top anchors expect y = 10 while x is 14 or 708. That 14 is probably the margin and the 10 probably comes from floorM, but I still need to look at how floorM is derived before saying so. The fix is to use margin for y on the top anchors, which mirrors how x already uses it. I am leaving the bottom anchors as they are, because their expectation of 386 for y does not change.

The test has to change with the fix. Its TopLeft case becomes (14, 14) and its TopRight case becomes (708, 14). The BottomLeft and BottomRight rows stay the same and act as a guard that the bottom placement did not move. I should also check whether floorM is still used anywhere else once the top cases stop reading it.